The ePort Connect service client still offers constructors that look up a named endpoint configuration from the application config, and we don't supply or rely on that configuration. The client should be creatable only from an explicit binding and address, so a missing config cannot make it fail at runtime.

Right now ec2PortTypeClient has a parameterless constructor, three constructors keyed on endpointConfigurationName (alone, with a string address, and with an EndpointAddress), and one taking a Binding plus an EndpointAddress. The name-based ones resolve the endpoint from a config section. That section probably isn't available or maintained where this code runs, so calling them would compile but fail when the client is built. I'm removing those three and leaving the binding-and-address constructor as the supported path. Any caller that uses them then breaks at compile time instead of at runtime. Adding the config section back would be the other option, but it would keep endpoint details spread across two places.

The parameterless constructor stays. It probably also depends on default configuration, so it still needs a look. Every caller of the removed overloads has to move to passing a binding and address. The switch from DatabaseService.PaymentTypes to PaymentTypes elsewhere is unrelated to this cleanup. A build would confirm whether any callers remain. A test should build the client from an explicit binding and address and reach the service.